The guild options pop-up (disband, leave, promote, demote and remove member, plus the officer count) reaches the running game through the `PhoenixGame.Instance` shortcut. Other UI behaviours such as the solo mode and missing gems pop-ups already go through the game framework's generic behaviour singleton. The guild and chat UI should use that same route so the project builds and all pop-ups find the game instance one way. Nothing the player sees should change: the same console commands should be queued and the same guild events attached and detached.

Today every method in `UIGuildOptionsPopUpBehaviour` that needs the game writes `PhoenixGame.Instance.GameInstance`. That covers setup, where it reads `GuildManager.CurrentGuildData` and looks up the player's own member record by `Player.ServerID`. It also covers the five button handlers, which queue command lines such as `g_pushPopUp guildDisbandConfirm` and `g_guildPromotePlayer` with the member's `PlayerID`, the attach and detach of guild events, and `UpdateOfficersCount`. Other behaviours in the project already use `GameFrameworkBehavior<PhoenixGame>.Instance.GameInstance`. The guild panel and chat panel are moving to that form at the same time, so this pop-up is one of the last places still on the old shortcut. It probably no longer resolves, or at least should not be the second way in.

The fix I want is the narrow one: change only the accessor expression and leave the logic alone. I could add a private helper or cache the game once in a field. But the file already fetches the game fresh in each method, and the attach and detach paths check `game == null` before touching events. A cached reference could go stale across scene changes and would skip those null checks, so a like-for-like swap is the lowest-risk choice. Setup currently reads the instance twice, once for `m_guildData` and once for `game`. I keep that shape rather than reorder it, because the point is the accessor, not a refactor.

The edge cases stay where they are. Setup still dereferences the game and `m_guildData` without a null check. The event methods and `UpdateOfficersCount` still return early when the game is null. `UpdateOfficersCount` also returns early when `m_guildData` is null. I am not changing any of that behaviour here. I also need to confirm that `GameFrameworkBehavior` resolves in this file. The chat panel needs a `DalviVan.GameFramework.Unity` using added, so this file's usings need a look too.

Around it, the guild panel gets the same accessor swap and sheds unused usings. Its chest checks move to `Phoenix.NetProtocol.EGuildChestState`, using `eChestUnlocked` for the guild's chest and `eChestCollected` for the member's. The chat panel switches to `ChatRoom.Guild` and `ChatMessageType.Normal`. The missing gems pop-up reads `CurrencyType.Hard1`. The solo mode pop-up compares against `GameState.EditMode`. Those are switches to shared enum values that ride along with this cleanup. I should search the remaining UI scripts for any other `PhoenixGame.Instance` uses so none are left behind.

A test, or at least a play-through, should pin down four things. Opening the options pop-up finds the current guild and the local player's member entry. Each button queues exactly the same command string as before, with the right player ID. Promote and demote events are attached once and detached once, guarded by `m_eventsAttached`. With no game instance, the event and officer-count paths return quietly instead of throwing. The build itself is the first check, since the main risk is that the accessor or its namespace does not resolve.